Invoice files whose names contain "livfac" are copied into the FacJaldadex invoice folder. When a file with the same name is already there, the copy throws and the rest of the import stops. A file fetched again should replace the existing copy so the imports finish.

Today, before the loop over dh, the code builds dd2 from the zone path and the licence name, and creates that folder if it is missing. It then calls File.Copy without the overwrite argument for every file whose lower-cased name contains "livfac". The existing comment already says this throws when a file of the same name is already in the folder, and that the throw ends the remaining imports. Files fetched again on a later run are exactly this case, so one repeated file stops all the work after it.

The simplest fix is to pass overwrite as true. The newest copy then wins, which fits because the files are copied unchanged. I considered skipping files that already exist, or catching the exception for each file, but that could leave an older copy in place. Catching per file would also hide real I/O errors. I'll rewrite the comment to describe the new behaviour.

A test should put a same-named livfac file in dd2 ahead of time, run the import, and check that the file now has the new content and the loop finishes without throwing. Other failures, such as a locked target, still throw as before.